Two static helpers in the GUIMagazzino namespace, GetRegistrazionePN and GetEsercizioDefault, name their SqlTransaction parameter m_Transaction. That is a field-style prefix on a local parameter, which misleads readers and clashes with the naming used elsewhere. Rename the parameter to a plain parameter name. The public signatures' behavior and callers must stay unaffected.

Both methods take a SqlTransaction and pass it straight into a business manager lookup. GetRegistrazionePN passes it to RegistrationsPN.GetEntrys with a filter on regpadre and Annullato=0. GetEsercizioDefault passes it to FinancialYear.GetEntrys with esedefault=1 And Annullato=0. The parameter is called m_Transaction, and the m_ prefix signals an instance field. These are static methods with no instance state, so the name is wrong. It also echoes the caller's field, since a caller passes its own m_Transaction into csCommonGui.GetEsercizioDefault. I'm renaming it to transaction to match the broader cleanup that drops m_ prefixes from locals and parameters, as with idMovement and gridItems in RemoveDetails.

The rename only touches the parameter and its single use inside each body. Filters, return values and row handling stay as they are. Callers pass the argument by position, so probably nothing else needs editing. It is still worth searching for any named-argument call using m_Transaction: that would break compilation. No behavior changes, so a test only needs to confirm the project builds and that both lookups still run inside the supplied transaction.